When level XML is loaded, every Event gets the Parameters of every Event in the whole file instead of only its own. An Obstacle event with one parameter ends up with a list holding every Parameter in the document, so event methods get the wrong arguments, or too many of them, as soon as a level has more than one parameterised event. Each Event's Parameters list should hold only the Parameter entries written inside that Event element, in every loader that reads events.

In this helper, each loader builds its Event objects from query2, the current Event element. It reads Method and Type from query2, but it fills Parameters with a query over _XML.Descendants("Parameter"), which means the whole document. So every event gets the same list: every Parameter in the file, in document order. The Obstacle loader's comment even says so. The cause is plain: the parameter query starts from the wrong root. The same pattern appears in four places, and I need to fix all four.

The narrow fix is to query query2.Descendants("Parameter") so the search stays inside the Event. I thought about using Elements("Parameters").Elements("Parameter") to match an exact nesting. But I don't want to assume a wrapper element exists without checking the level files, and Descendants keeps whatever shape they use now. I'm leaving the other document-wide queries, InteractingItems and Event, alone for now, since that is a larger change. I'll update the Obstacle comment so it says Events are still read from the whole document but each Event receives only the Parameters inside it.

Edge cases: an Event with no Parameter children now gets an empty list, where before it got every parameter in the file. Any event handler that quietly relied on the global list would change behaviour, and I'll need to check that. If a Parameter could ever sit inside a nested child of an Event, Descendants would still pick it up.

A test should load XML with two events whose parameter values differ. It should assert that each event's ParameterString values match only its own, in order, and that an event with no parameters gets an empty list. It should cover each of the four loaders.